Association model classes such as CIM_AssociatedAlarm declare their Antecedent and Dependent endpoints as short numbers. WMI gives these reference properties back as object-path strings, so the values cannot be held or used to find the linked objects. They should carry the path text.

Right now CIMAssociatedAlarm stores antecedent and dependent as short, and the public properties expose short. Their CIMTYPE qualifiers, ref:CIM_AlarmDevice and ref:CIM_LogicalDevice, mark them as references. A WMI reference property holds an object path, which is text, so it cannot go into a short. The mapping probably fails or the value is lost. Switching the backing fields and both properties to string matches what WMI returns. I will keep the qualifiers, the class attribute and the accessor bodies exactly as they are. I could parse the path into a typed object instead, but these models stay flat, so a raw path string is the least surprising choice.

The same mistake appears in many sibling association classes, including CIMRealizes, CIMDeviceSoftware, CIMAllocatedResource, Win32PNPAllocatedResource, CIMDocked, Win32ShadowBy, CIMHostedBootSAP and others. They all get the same fix. Any callers that compared these properties as numbers will need a look. A test should load an association instance and check that Antecedent and Dependent come back as the full, non-empty path strings.